Saving edits to a NotBiphasic event fails with a missing-key error when the edit values contain no compressor-in-progress entry. Saving should succeed in that case, and the CPR-specific values should be cleared only when the edited compressor really differs from the stored one.

When updating a NotBiphasic event, the code reads the stored compressor string via GetStringEventValueOrDefault, which falls back to an empty string. It then indexes _eventValues directly with EventValue.CprCompressorInProgress. If the user's edits never set that value, probably because the compressor field was left untouched, the dictionary indexer throws. The read of the stored side is already tolerant, but the read of the edited side is not.

I'll use TryGetValue into an IConvertible and compare only when the key is present. When it is absent there is no evidence the compressor changed, so ClearCprSpecificValues should not run. That is the right choice rather than defaulting the edit to an empty string: an empty default would differ from a real stored compressor and wrongly wipe the CPR values. Tests should cover three cases: the key is absent (no exception, values kept), present and equal (values kept), and present and different (values cleared).